The save and load code for our PlayerPrefs-style store is hard to read. Locals in the save path, the file loader and the backup loader have meaningless names like `num`, `num2`, `array2`, `@string` and `string2`, so it is hard to see which value is the stored CRC, the payload length or the header tags. The `"_bkdata"` backup key suffix is also written out in two places. I want these methods to read clearly with behaviour unchanged. Existing saves and PlayerPrefs backups must still load exactly as before, so players keep their data.

The save routine serializes the object to JSON without encryption, encodes it as UTF-8 with no BOM, and takes a CRC32 of the bytes so an unchanged save can be skipped. When there is a chunk to write, it stores a Base64 copy under the save name plus `"_bkdata"` in PlayerPrefs, calls `PlayerPrefs.Save()`, and then writes the file through `OpenWrite` with `SetLength(0)`. On load, the file path and the PlayerPrefs backup are parsed the same way: two four-byte tags that must be "SAVE" and "DATA", an Int32 CRC, an Int32 length, and then that many payload bytes. If the CRC matches, the payload is deserialized into `XPlayerPrefsSaveModel` and the pools are replaced. If the file is shorter than 16 bytes, has bad tags or has a CRC mismatch, the loader falls back to `LoadFromBackup`.

The logic is fine. The problem is that it is hard to follow. In both loaders the header fields sit in variables named `@string`, `string2`, `num`, `num2` and `array`/`array2`, so checking that `crc != num` compares against the stored checksum and not the length means tracing back to the read order. The save path has `s` and `text` for the JSON and the file path, and the backup loader reuses `text` for the Base64 string. The backup key suffix appears as a literal in the writer and the reader. If those two ever drift apart, backups get written under one key and read from another without any error.

I am going to rename the locals only, to `json`, `filePath`, `backup`, `fileBytes`, `saveTag`, `dataTag`, `storedCrc`, `payloadLength` and `payload`, using the same names in both loaders so they read as parallel code. I also want both uses of the suffix to point at a single class constant, `BK_SUFFIX`. I still need to check whether the class already declares it. If it does not, I will declare it with exactly the value `"_bkdata"`, because any other value would orphan every backup already on players' devices. I am deliberately not merging the two nearly identical parsing blocks into a shared helper. They react differently to a bad header: the file loader calls `LoadFromBackup`, while the backup loader just sets `isLoaded` and returns. Pulling that out belongs in its own reviewed change, not in a pure rename.

`DecodeBase64` gets its parameter renamed from `result` to `base64`. The method is private and static, so the only callers are in this class. I will search it for any named-argument call that uses `result:` before renaming. Everything else has to stay byte for byte the same: the 16-byte minimum, the tag strings, the `"JTdCJTdE"` default passed to `GetString`, the order of PlayerPrefs before file, and the existing `fileName += ...` that changes the parameter inside `LoadFromBackup`. I will also keep the existing comments, such as the note that `ReadBytes` can return fewer bytes than requested and the CRC check then rejects the data. They still describe the code correctly under the new names.

There are a few edge cases to keep in mind. Each renamed variable must stay bound to the same read call, in the same order, because swapping `storedCrc` and `payloadLength` would still compile and would silently reject every save. The `crc` local computed from the payload keeps its name, and I need to make sure it does not clash with the save path's own `crc`, which lives in a different method.

A test should pin down the behaviour I am claiming is unchanged. A save followed by a load should round-trip the int, bool and float pools. A file truncated below 16 bytes, or with a corrupted payload, should still load from the PlayerPrefs backup. The backup should be readable under the literal key made from the save name plus `"_bkdata"`, so that data saved by the current build still loads after the change.